Production pricing builds its own copy of the logic that turns a stock movement row into a cost movement: the date, direction, type, quantity, net amount and each reflected-expense amount and price. It even has its own null-tolerant decimal reader. The material stock reader does the same job for the same columns. If one copy gains or changes a field and the other does not, production unit costs drift from stock costs. Production pricing should use the one shared row-to-movement mapping so both stay consistent, without changing the results it returns today.

Today the production reader reads every movement row up to the end of the requested day and rejects more than 250000 rows with a 409. It then maps each row through a local Movement function into a MaterialCostMovement. That function pulls ID, Tarih, GirisCikisKodu, Turu, AnaMiktari, Net, the four reflected-expense net/price pairs and AmbarKodu. A private D helper returns null for missing or DBNull values. The same mapping runs twice, once over all rows for stock and last entry cost, and once over the department-filtered rows for FIFO.

The material stock reader already handles these same columns, so I route both selects through SqlMaterialStockReader.Cost. Then I delete the local function and D. I could instead lift the local function into a shared helper. But that would leave two mappings still in place, which is the problem itself. Before relying on Cost, I need to confirm four things. It must be static and reachable from this class. It must take the same dictionary row type. It must treat missing and DBNull decimals as null, not zero, because UnitCost and the FIFO calculation probably tell "no reflected expense" apart from a real zero. It must also read AmbarKodu the same way, or the warehouse filter changes.

BolumKodu filtering stays on the raw rows, before mapping, so the department filter does not depend on the mapped type. The fallback to the newest incoming movement by date then Id is unchanged. A test should feed rows with DBNull expense columns and a mix of departments and warehouses. It should check that the FIFO, last-entry and fallback costs come out the same as before. Ideally it compares the shared mapping against this reader's expected fields column by column.